The formation test for pets currently checks that dragging a pet onto the leader's slot replaces the leader outright. That is no longer the flow we want to cover. The test should show the real path a player takes. An empty slot stays locked until the summoner reaches a higher level. After leveling up, the same pet can be dragged into that slot next to the existing leader. It can then be selected and made leader, with the confirmation notice shown and the leader title updated.

Right now the test opens the formation tab for pet22 and confirms the knight sits in slot_1. Dragging pet_002 into slot_2 brings up the "Summoners level" notice and leaves slot_2 empty. The test then drags the witch straight onto slot_1 and asserts it replaced the knight and became leader. Last, it clicks btn_set_leader and expects "Summoners magnitude 8". The replace-by-drag step no longer matches how we want the formation to work or be tested, so it goes. The rest of the level-gated path needs covering instead.

I keep the opening assertions and the click on btn_set_leader that yields "magnitude 8". Then I push "HeroNotify:HeroNotify_level20" from the fake server to raise the summoner's level. I wait, and dismiss panel_summoner_upgrade through btn_exit_continue, since that panel probably blocks input to the formation. Then I repeat the same drag into slot_2. Repeating the exact drag that failed earlier, rather than using a fresh scenario, pins the gating to the level itself and not to slot position.

After the level-up, slot_1 must still show the knight and slot_2 the witch. This catches any regression where a drag overwrites the leader. Next I select slot_2 and click btn_set_leader. The test should assert the "Witch[-] is leader!" notice and that lab_leader_title2 reads "Leader: [ffffff]Witch[-]". The waits after the push and the drag give the UI time to settle. The method name changes to describe the new flow.